When the player is hit mid-roll, the roll ends without giving back the normal capsule and with the roll trails still on. The player is left with the wrong collision shape and a lingering visual effect. Auto-aim also picks the wrong target, because it weighs candidates inconsistently. After a roll, the player's collision and trails should always return to normal, and aiming should lock onto the nearest visible target.

In ResetRollState the player's character controller and trail renderers are only restored inside the branch that checks state == roll. A hit or death during the roll replaces that state first. The timed reset then skips the restore, and the capsule stays in its rolling form with the trails still emitting. The state itself should still only be reset while rolling, so the hit or death state isn't overwritten. So I move UpdateCharacterController(true) and UpdateTrailRenderers(false) ahead of the state check and leave the state and animation reset guarded. Running them when nothing needs changing should be harmless, but I still need to confirm they have no side effects. BotController has the same flaw with UpdateCollider and gets the same fix.

In the aim BoxCastAll loop, a candidate is accepted when its centre distance is under targetDistance. Then targetDistance is set to hits[i].distance, which is the sweep distance. That mixes two measures, so a later, closer target can lose. I will store the centre distance so the comparison and the stored value match. A test should cover two things. First, a hit mid-roll still ends with the controller restored and the trails off, while the hit state is kept. Second, with two visible targets in the cast, the one with the closer centre wins whatever the order of the hits.